The DTMF code sequence screen no longer builds: its language-change handler reaches the shared language helper through the form instance. The screen should compile again and, when the user switches UI language, re-apply its translated texts, rebuild its grid and refresh the current radio's data, like other screens do.

Today m_LangMnt_ViewElementChanged calls this.ChangLanguage.SetLang(e.Element.ToString(), this, typeof(WfmDTMFCodeSeq)), treating ChangLanguage as a member of the form. The helper is now a static class whose SetLang takes the culture name, the form and the form's type. It builds a ComponentResourceManager and applies resources to the form and its named child controls. The instance access no longer resolves, so I call ChangLanguage.SetLang directly. WfmDtmfPttTemp needs the same fix. I won't add a wrapper property on each form to keep the old spelling, because the helper holds no state and a static call is simpler. The InitializeGrid call and the WfmDTMFCodeSeq_ViewElementChanged refresh with MainFrm.CurrRadio stay in the handler as they are.

The grid types live in System.Windows.GridCtrl next to the WinForms and component namespaces. I add a GridCtrl alias so that names which probably clash can be written out in full without reworking the existing imports. A check should confirm that switching language rebuilds the grid and reloads the current radio's DTMF data.